Cloud photos, placeholder photos and print-history images cannot be handled as one common image type. Code that builds lists of images (selection, layout preview) has to special-case each kind. Directory placeholders also need a way to fill only a few photo fields.

Today IPhoto derives only from ICloudPhoto and IEquatable<IPhoto>, so a selected photo is not an IBaseImage. Code that wants a List<IBaseImage> from the selected photos has no common base to rely on. TmpPhoto and HistoryImage are also outside that abstraction. I am making IPhoto extend IBaseImage and marking TmpPhoto and HistoryImage as IBaseImage too, rather than writing adapters for each kind. Where only IBaseImage is known, members that belong to photos only, such as LocationId, then need an explicit `as IPhoto` check.

UpdateProperty currently requires all eleven arguments. I am giving every parameter after id and path a default, so callers filling in a directory placeholder can pass only what matters. The placeholder caller uses the wrong parameter names (objectId, photoWidth and so on) and has to switch to the interface names. A test should check that the ExifOrientation enum names in IBaseImage survive ToString.